Several variable-selection dialogs each carry their own copy of the same logic. Each fills the variable list from the data grid's header row, reads trimmed cell text, maps a "V{n}:name" item back to its column, and moves a selected item between list boxes. These copies have drifted: the basic statistics dialog hides columns typed "문자형", while the crosstab, conditional-probability and frequency dialogs list every named column. The logic should live in one place and behave the same everywhere, with each dialog keeping its current listing behaviour.

The basic statistics dialog's constructor walks the data sheet's columns. For each one it adds "V{i+1}:{header}" when row 0 is non-empty and the variable sheet's column 4 for that index is not "문자형". Its private helpers CellText, ColOf and MoveItem also exist almost word for word in the crosstab dialog and the conditional-probability dialog in the HighSchoolStatistics namespace, and CellText also exists in a frequency-style dialog. Those other dialogs differ only in that they skip the "문자형" check. That is correct for them, since crosstabs and value counts work on categorical text columns.

I'll pull the population loop into a static AddVariables(frm_Main, ListBox, bool bNumeric) on Basic_Statistics_Sel_Val. When bNumeric is false the type test is bypassed entirely, so no vSheet comparison decides anything. I'll make CellText, ColOf and MoveItem internal there and delete the copies. Putting the helpers on an existing form class, rather than a new static helper class, keeps this small. The conditional-probability form sits in a different namespace, so it has to qualify its calls with Statistics.Basic_Statistics_Sel_Val. Internal is enough because everything is in one assembly.

The callers need careful work. Basic statistics passes true, and the other three pass false. Every CellText/ColOf/MoveItem call in them, including the ones in btnOK_Click loops and the label lookups, has to point at the shared versions. A test should confirm two things. Basic statistics still omits a "문자형" column while the crosstab and frequency dialogs include it. Header-blank columns are skipped everywhere, and the V-numbering stays one-based so ColOf still resolves to the right column.